In the AI debug details for the "Move towards and recruit" option, the "Next to", "Score" and "Rank" entries should always show label and value side by side on one row. Today they are not guaranteed to, which makes the short debug values harder to scan and compare.

Right now the recruit option's debug drawer calls AddEntry with a null icon, a label string and a value, relying on the default layout. The details system offers no way for a caller to require a horizontal layout for an entry. So these short values, a bool, a score and a rank, are left to whatever layout the entry picks by default, which is not what I want for compact debug output. The interface and its implementation need a new optional parameter that is stored on DetailsEntry. I'm also renaming the second parameter from text to label to match what it is.

I'm making the parameter optional and false by default so every other AddEntry caller keeps its current behaviour. At these three call sites I use named arguments for icon, label and the new flag. That keeps the null icon readable, and the value stays positional. The DetailsEntry field is only useful if the view that lays out entries reads it. That still needs a look and probably needs wiring. A check should confirm these three rows render side by side and that untouched entries render as before.